Assigning through a counter-word ordinal index, such as setting "the 3rd item", does not work the way reading it does. The setter receives the number and the counter word as two separate values. Indexers expecting the same single combined index as the getter fail. Writes should use the same index form as reads.

Today SetOrdinalValue builds its index array as two entries, the int index followed by the measureWord string. The old comment even says the setter's index parameters must accept (int, string) in that order. That makes the write path differ from the read path. The getter probably passes one combined index object created by MeasureWords.Create from the counter word and the number, though I should check that. So a property whose indexer takes that combined type is readable but not writable, and an (int, string) overload would be required just for setting.

I will build the index array from a single MeasureWords.Create(measureWord, index) so that it matches the getter. I will not add a second overload on the setter side. Note that the argument order for Create is counter word first, then number. The value conversion through PConverter.ConvertTo stays as is. Any existing indexers written against the (int, string) setter convention will need a look. A test should set and then get through the same counter-word index and confirm the round trip.